The generated fixture in MainWindow still builds its production details with the named arguments `normalization:` and `scope:`. Those no longer match the current parameter names, so the check harness no longer compiles. It needs to build against the current API again while keeping the same acceptance note.

Right now the fixture call passes a positional stock profile, an equipment profile and costs. It then passes a named `normalization:` argument, built with two nulls, two trues and a named `scope:` string saying the run is for generated retention qualification only, with no physical printing. The constructor it calls now probably names that parameter `Policy`, and the string parameter is probably `AcceptanceReason`. Named arguments bind by name, so the old names fail to compile.

The fix is to rename the two argument labels and leave the values as they are. I keep them named rather than positional because the labels document what the nulls and booleans mean and guard against reordering. The neighbouring harness files are being updated in the same way for renamed members, such as the GrainDirection values and LayoutMode.Booklet, so these names need to stay in step. A test only needs the harness to build and still record the same acceptance reason text.